The ObjectContext tests for Norvatro have grown wordier than they need to be. There is a private helper used only once, several assertions repeat what nearby checks or other tests already cover, and the refusal to discard the root context sits in its own test when it follows naturally from the subcontext-discard scenario. Sibling test files for Norvatro helpers and SQL Server are being trimmed the same way. I want this file to read as one short scenario per behaviour and keep the checks against stored data, so the suite stays easy to maintain and quick to scan.

Right now the file has a private Noms helper that casts an IEnumerable to NvClient and returns the sorted names as an array. It is only used for the Collect assertion in Enregistrer_PuisRelireParToutesLesVoies, and it is the only reason the file imports System.Collections. Several tests create a client, keep the NvClient in a local, and only use it later to call ToString() for the OID. Others check things that sit beside the point: IsDirty after Update, the DataSetName of a cloned subcontext, and the in-memory Ville after a rollback when a later line already checks the persisted value with Donnees.Scalar.

The problem is readability and duplication, not a failing behaviour. Each scenario carries extra lines that hide what it is really testing. Also, DiscardSubcontext_RefuseLeContexteRacine is a separate test for something the discard scenario nearly covers already: once the subcontext is discarded and the root is current again, a second discard should be refused.

I'll inline the Collect projection with Cast, Select and OrderBy, and drop the helper and the System.Collections import. xUnit's Assert.Equal compares an expected array and an ordered enumerable element by element, so no ToArray is needed. Where the entity is only used for its OID, I'll take ToString() right away and keep just the string. I'll move the root-discard refusal to the end of the discard test as an Assert.Throws<InvalidOperationException>. I considered keeping it separate and only trimming it, but putting it at the end of the discard scenario shows the lifecycle better. The standalone test also checked that the root stays current after the refused call, and I'm giving that up. The earlier Assert.Same(racine, ObjectContext.Current) in the same test still covers the state just before.

For the asynchronous update I'll replace the COUNT(*) with Nom = 'Durand' check, and the IsDirty check, with a direct read of Nom. That is probably only sound because the test stores a single client, so I need to confirm the setup doesn't add others. Likewise, reading table.Rows[0]["Nom"] instead of Single() no longer checks that Fill returned exactly one row for Nantes. The data set up in that test has only Petit in Nantes, so the value check is what matters, but I know the check is weaker. Dropping the IsDirty assertions means the dirty flag is no longer tested here. I'll check whether other tests still cover it, and keep the assertions that go through the database or through Find.

The other Norvatro test files are getting the same treatment. The entity-state checks move into the ConvertToContext test, GetTypeFromOid joins the OID test, and the SQL Server file loses its driver test. So this file is not the only place where coverage moves around. I need to make sure nothing else in the project uses Noms or the removed test name, and that the remaining usings, such as System.Data, System.Linq and System.Security.Principal, still compile without warnings.

After the edit, every remaining test should still pass unchanged against the same fixtures. The key facts to keep pinned down are these: a saved client can be found again by OID, Collect, GetCount, Fill and GetReader. A rollback leaves "Paris" in storage. Discarding a subcontext restores the root and stores nothing, and a second discard throws. The ProcessTicket subcontext reads the parent's values and the stack returns to the root. The audit stamps record the principal.